The scan-data logging test's cleanup recursively deletes the whole folder tree it created. If another test run is writing into the same logging folder at the same time, that run's files vanish and it fails. Cleanup should remove only this run's own data.

In the finally block, after disposing the transmitter, the test looks at folderExisted. If the folder was already there, it deletes only the files matching "*_ScanData_" + acquisition + "*.mat". If not, it calls Directory.Delete(created, true). That recursive delete wipes everything under `created`, including output from a parallel run that happens to share the logging folder. It can also fail if that run is writing at the time. The same-run assumption is the bug. Other tests in this suite are also being hardened against concurrency, for example by locking around _Seen and bounding blocking calls with a timeout.

I will always delete only this acquisition's matching files, guarded by Directory.Exists(folder). Then, but only when this run created the folders, I walk from `folder` up through Path.GetDirectoryName while the path is at least as long as `created`. At each level I do a non-recursive Directory.Delete. If a directory is already gone (DirectoryNotFoundException), I continue. If it is non-empty (IOException), I stop, because a parent of a non-empty folder cannot be empty. A test should pin down two things: a foreign file in the folder survives, and the created folders disappear when nothing else is left in them.